The home screen has three problems. If the SOS button is pressed and the touch is then taken over or cancelled, for example by a parent view starting a scroll, the alert still goes out about a second later. The user never meant to send it. On phones with a comma-decimal locale such as German, dot-decimal scores like "87.6" are misread, so the gauges are wrong. A missing discipline or productivity score can also break the screen. Wanted: a cancelled SOS press sends nothing, scores read correctly in any locale, and a missing score shows blank text with its gauge at 0.

The SOS handler, ClickedSOSAsync, masks the action so pointer-index bits don't matter. It starts _timer on Down and stops it on Up. Every other action leaves the timer alone, and that includes Cancel. When a parent intercepts the gesture, the button gets Down followed by Cancel, never Up. The timer keeps running and the alert fires once the 1000 ms hold elapses. The fix is to treat Cancel exactly like Up by adding it as a second case label on the same _timer.Stop() branch. I don't want a general "anything but Down stops it" rule, because Move events arrive constantly during a legitimate hold and would stop the timer. The existing comment about other actions leaving the timer alone stays accurate once Cancel is named alongside Down and Up.

In the summary refresh, DrivingScore is a string and is assigned straight to its TextView. DisciplineScore and ProductivityScore go through ToString(). Since they are also strings, that call does nothing useful when there is a value. When the value is null, it throws a NullReferenceException before the gauges are drawn. The gauge code below already guards against a null or empty score with string.IsNullOrEmpty and draws 0, so only the text assignment can break. Assigning the strings directly, as DrivingScore already is, makes all three consistent, and a null score leaves the text empty.

The locale bug is in double.Parse, which currently uses the thread's culture. The server writes scores with a dot regardless of the phone's settings. Under a culture such as de-DE, "87.6" is probably read with the dot as a group separator, giving a wildly wrong value, or it fails outright. Passing CultureInfo.InvariantCulture pins the format to what the server sends. I considered switching to TryParse with a fallback to 0. That would hide a genuinely malformed score behind a zero gauge, so I'll keep Parse and only fix the culture. The Convert.ToInt32 rounding is unchanged: "87.6" becomes 88, and because halves go to the even neighbour, "86.5" becomes 86. I'll extend the comment to say that scores use a dot whatever the locale. The 800 maximum passed to SetLevel is also unchanged.

Edge cases: an empty string already skips parsing and draws 0, and the TextView shows nothing. A Cancel that arrives after the alert has already fired just stops a timer that has done its work, the same as a late Up. The ReportNumDays, distance and other fields in the same method are untouched.

On the same pass, the immobilize fragment has a related lifecycle problem. After awaiting SetImmobilizer, it uses Activity to show a brief message even if the user has left the screen. That path needs a null-Activity check so leaving mid-request gives no message and no crash. The tests file also needs System.Globalization and Android.Views imports for the new cases.

Tests should pin down three things. First, dispatching Down then Cancel to frgHome_BtnSos, waiting past the hold time, and confirming the server received no extra SOS, followed by a proper long hold that still sends one. Second, with the default thread culture set to de-DE, a summary of "87.6", null and "86.5" should put the gauges' arc angles at 88, 0 and 86 out of 100 of the long range. The productivity text should read "86.5", and the original culture should be restored in a finally block. Third, leaving the immobilize screen while its request is outstanding should produce neither a message nor a crash.